The item-type form for D_Kala still refers to the shared library by its old root name, RALVELIN. That covers its namespace imports and its calls to the data, error and user helpers. The shared library now lives under the ESH root, and the other forms and modules in the project are being moved to it as well. This form has to follow so the project builds against one consistent library. Proposing the next code, loading a record, saving it and reporting errors must all keep working exactly as they do now.

The form pulls in three namespaces under the RALVELIN root: Mdls.MdlsPoblic, Mdls.Mdls_Amval and Tools. It then calls helper objects named after that root. When there is no TableCode, Max_Data proposes the next Code_Kala. Open_Data loads a D_Kala row in L_data. Sql_Command runs the update or insert built in S_Data. Error_Box reports failures, and z_User.Code_User is stamped into the row. None of this logic is wrong. The only problem is that the library's root name is becoming ESH, so every reference to RALVELIN stops resolving.

The fix is a straight rename. The imports become ESH.Mdls.MdlsPoblic, ESH.Mdls.Mdls_Amval and ESH.Tools. The helpers become ESH_Data, ESH_Error and ESH_User, with the same member names and the same arguments. I could add an alias so RALVELIN keeps resolving, but that would leave two names for one library. The sibling forms use the plain ESH_ names, so I match them. I do not touch the SQL strings, the quote escaping, or the "DB" table name passed to Open_Data. The note about filtering the update on the opened TableCode instead of txtCode also stays as it is. This is a rename, not a behaviour change.

There are two edge cases. In L_data, the error path through On Error GoTo must still reach Error_Box under its new owner; a missing row does not take that path, since it only leaves EditMode False. In S_Data, both the update branch and the insert branch write Code_User, so both have to change together. Beyond this file, every other file that still names RALVELIN has to move too, or the project will not compile. Some sibling files need more than a rename. One of the report modules adds an alias that maps Form to System.Windows.Forms.Form, probably because a Form type under ESH.Tools becomes ambiguous there. This form imports ESH.Tools as well, so I should check that nothing here uses a bare Form that could become ambiguous. I also need to confirm that ESH_Data, ESH_Error and ESH_User expose the same signatures their old counterparts did.

A test should pin down the visible behaviour. Opening the form with no TableCode should prefill txtCode from Max_Data on D_Kala.Code_Kala. Opening it with an existing code should fill the fields from that row. Saving in each mode should issue the update or the insert with the current user's code. A failed load should show the error box tagged with "L_Data_" and the form's title. At minimum, the project must build with no RALVELIN references left.